The management form has two faults. When it opens, the preselected company is whatever ID the form already carries, not the company the company box actually lists first (the box sorts by name). The visible selection and the systems shown can therefore start out of step. Also, after picking files and pressing Clear list, the old picks are still held, so a later Add quietly stores the files the user just discarded. The form should open on the first listed company, and clearing the list should really forget the picked files.

When the function in mdlPublic builds frmManagement, it sets CmbSelectedvalue to f.pCompanyID. That ID has nothing to do with how the company box is filled, and its query orders companies by Name. With more than one company, the box can show one company while the start value points at another, or at nothing in the list. The existing test hid this by assigning cmbCompany.SelectedValue itself after the form opened. The start value should be the company the box puts first. I will ask for SELECT TOP 1 CompanySN FROM ___vwCompany ORDER BY Name, which follows the box's own ordering instead of guessing from pCompanyID. If there is no company the answer comes back empty, and then I fall back to pCompanyID as before. I expect ExecuteScaler to return an empty value rather than Nothing there, but that needs a check. I run the query on a fresh CConnection built from aConnectionString rather than on cn, because cn has to stay unopened so that Load still shows its whole string.

The second fault is in Btn_ListClear. It empties lstFileNames but leaves pFileNames alone. The browse handler already treats an empty list as "nothing pending", so a new pick replaces the old names instead of merging, and that part works. Add, though, reads pFileNames, so clearing and then adding still zips and stores the discarded files. Setting pFileNames to Nothing in the clear routine fixes this at its source. Checking lstFileNames.Items.Count inside Add instead would leave the stale array sitting around for some other path to use. The comment in the browse handler about a cleared list still holding the old names then becomes wrong, so I will reword it to say that when no names are pending, whether none were picked yet or the list was cleared, a new pick replaces them.

A knock-on effect: the clear routine probably also runs at the end of Add, since it is where lstSystem is re-enabled. If so, each Add now forgets its files, and the next Add needs a fresh Browse. That is the honest behaviour, but the test's loop of four Adds has to click Browse before every Add after the first. The dialog stub keeps returning the same files, so each version still holds a.txt, b.txt and c.txt.

For the test, I replace the companies with two: 3.5 named "شركت ج" and 0.5 named "شركت د". The lower serial number sorts later by name, so ordering by serial number would pick the wrong one. I then assert that the form opens with 3.5 selected, without setting it, and that its single system is listed. Next I pin the clear-list case: pick c.txt, press Clear list, press Add, and expect no versions stored.

Finally, before showing zip contents I select a version explicitly, at index 2, and expect the 1405/09/21 version with all three files. That way the check no longer depends on whichever row happens to be current after the deletions and re-listing. The rest of the test, including the limit of three versions per system and the delete confirmation, stays as it is.